The setup checklist needs coverage for one case: an IIS directory-entry-value check against a site that does not exist. That task should fail. After a repair pass it should still fail while offering a repair, and it must not hang or report success when the site is missing.

The checklist tests already cover application pool tasks: they write a task file, load it through TaskLoader, run it through Execution and wait on a DoneView signal. Nothing yet pins down how a directory-entry-value task behaves when its IIS entry is missing. I add a test in the same style. It writes a tasks file with one directory-entry-value naming "No Such Site", virtual directory "Runtime" and property "formsauthentication", with showwarning off. It runs ValidateAndRepair(true) through Execution and waits up to 30000 ms for completion.

A missing site is the edge that matters. A repair cannot create the site, so the result has to stay unsuccessful. CanRepairAll should stay true, because the task is still repairable in principle. I want a clear failure rather than an exception that escapes the execution thread, or a wait that never finishes. That is why the timeout assert comes first. The task code may need a look to make sure a missing entry gives a failed result rather than throwing.